NotificationCenter does not build: its two partial halves disagree. The raising methods call events under names that the declarations do not use. The floating-text event still carries only a string and a Vector3, but callers now need to anchor the text to a Transform and give it a size and a duration. The booster click/remove events linger in the declarations as well. I want one consistent, compiling NotificationCenter so that game screens, grid generation and ads can subscribe to and raise its events again.

The declaration half of NotificationCenter has several problems. It declares FloatingText with a FloatingTextEventHandler whose signature is (string message, Vector3 location), and its doc comment describes that Vector3 position. It also declares BoosterClicked and BoosterRemoved together with their CustomizationBoosterEventHandler delegate. The other half raises events by names such as LeaderBoards, TurnEvent and FinishTurn, while the declarations use ShowLeaderboards and others. The root cause is drift between the two partial files.

My fix is to make the raising side use the declared names, not to rename the declarations. Subscribers elsewhere bind to those declared names, so renaming them would spread the breakage. Floating text should attach to a Transform so it follows a moving tile instead of staying at a fixed point. I am dropping the Vector3 delegate from this file and updating the doc comment to say the event carries the text, the Transform, a size and a duration. The delegate with that shape has to be declared exactly once somewhere in the class; I still need to check where, so there is neither a duplicate nor a gap. I am also removing the booster events and their delegate. Before that, I need to check that no scene script still subscribes to BoosterClicked or BoosterRemoved, and that nothing still calls FloatingText with a Vector3.

The main check is that the project compiles. After that, a test should confirm that raising OnShowLeaderboards reaches ShowLeaderboards subscribers. It should also confirm that a FloatingText subscriber receives the same Transform, size and duration that were passed in.